Several view classes use generic local names such as flag, enumerable, obj, component, cutout2, num, gameObject and a misspelled isGuide. These names make the code hard to read and review. In ShowFullCard the locals for the show check, the paging context and the spawned panel say nothing about what they hold. Rename them to meaningful names across these files. Behaviour must not change at all: same paging, analytics call and panel creation.

In ShowFullCard the code clears AFK and asks UIGameView.Instance whether the card may be shown. That answer is held in a bool called flag. The cards the full-card panel pages through are held in enumerable. When ContextCardViews is null, enumerable falls back to the location's ordered card views, or to just this card when there is no location. The code then logs analytics and adds a portrait or landscape panel prefab under the widget root. That new object is called obj and its UIFullCardPanel is called component. None of these names says what it holds, so I'll rename them to canShow, context, panelObject and fullCardPanel. I'm leaving the existing null-location ternary and the surrounding logic alone, because a cosmetic pass that also restructures the expression would be harder to check.

The same cleanup runs through the sibling files. cutout2 becomes frontCutout or guiseCutout, num becomes playerId, component becomes decisionAnswer, and a Game local wrongly called gameObject becomes game. isGuide was misspelled and becomes isGuise. In the decision-timer check I'd drop the explicit cast to TurnTaker before reading Identifier. That still needs a look to confirm HeroTurnTaker exposes Identifier directly, so the build must pass. Every rename is local to its method, so no callers or serialized fields are affected. A test only needs to confirm that opening a full card still pages the same set of cards, both with and without ContextCardViews, and with and without a location.